In the world map cutscene routine that drives the beam objects, the array of beam slot indices is named `sapairr` and its loop variable is named `overlook`. Neither name tells a reader what the values are. Rename both so they plainly describe the slots being messaged, making the routine easier to read and maintain. Behavior must stay exactly the same.

The routine builds a local array holding 4, 5, 6, 7 and 8. The comment above it already says these are the indices Beam.Init accepts. In three phase branches the routine loops over that array and sends each slot message 2 or message 5. Per the comment, 2 starts the shrink after the frames still held, and 5 starts it after 30 frames. The array is called `sapairr` and each loop uses `overlook` as its element name. Both names are unclear and say nothing about beam slots, so someone reading the foreach has to go back up to the comment to see what is happening.

I'll rename the array to `beamSlots` and the loop variable to `beamSlot` in all three loops, and leave the values, message codes, conditions and phase transitions alone. The array is local to this method, so the rename doesn't affect any other code. I'll keep the array rather than switching to a numeric for loop from 4 to 8. The explicit list matches the comment and keeps the three call sites identical. No new test is needed because behavior doesn't change. If there is an existing cutscene test, it should still see the same messages sent to slots 4 through 8 in each branch.